The autocomplete box still pulls in Android-only namespaces, so it cannot be built or exercised outside the Android project. Its comment about when suggestions are computed is also wrong. It should build against plain Xamarin.Forms so its searches can be tested off-device.

The control's file imports Android.Content, Android.Util and Xamarin.Forms.Platform.Android. The constructor only sets colours and font size and hooks Before_TextChanged and TextChanged. As far as I can tell, nothing there needs those namespaces, but I still need to check the rest of the file before dropping them. I am keeping the Sydanix.Droid import for now, and I should confirm what still relies on it. The comment says the search runs on the text from before the change. The new shared base raises Before_TextChanged from the entry's TextChanged, when Text already holds the new value. It then fills the list from Suggestions and only then raises TextChanged. So the comment has to describe that order.

A test should pin down the order. If I set Type to "Usuario" and Text to "juan maría", Suggestions should hold the two matching users at once. The apartment box should also search only within the building chosen in the referenced box, and choosing another building should clear the apartment.